The comanda view's code carries needless clutter. The payments grid's selection handler reads a value it never uses, and loading a comanda stores its items and payments through redundant temporary locals. This should be cleaned up with no change in behaviour, so the code is easier to read and maintain.

In dgdPagamentos_SelectionChanged the handler assigns dgdPagamentos.ItemsSource to a local called itens and never reads it. It then calls AtualizaTotais and resets base.DataContext to comanda. Reading ItemsSource is a plain property get with no visible side effect, so I can drop that line. The load method does the same kind of thing: it puts the result of controller.GetItensComanda into a local, copies it into this.itensComanda, and repeats that pattern for GetPagamentosComanda and this.pagamentos. I can assign the controller results straight to the fields. The call order stays the same: GetClienteComanda, then items, then payments, then DataGridsRefresh.

A small list-building loop in the package view has the same one-use local around the ObjetoHelper.Clone result, so I inline it there as well. The per-line clone itself stays. Nothing here should change behaviour, so no new test is needed. Existing checks that loading a comanda fills both grids and that the totals refresh when the payment selection changes should still pass as they are.